The task class in the Oblicz_proc_podatku_PROC namespace is out of step with the other program classes and how they use the runtime library. It declares its parent link and its default table ordering differently from them, and it calls the runtime's language helpers in its own way. It should follow the same conventions and build cleanly, so the tax-bracket lookup behaves exactly as before.

Right now the `parent` field carries `ParentProgram` with named arguments, `allowNull: false, optional: true`. The other program classes, such as Translacja and the new path and account pickers, pass the two values by position, as `(false, true)` or `(true, true)`. I'll use the positional form with the same values here. That keeps the meaning: a null parent is not allowed, and a parent is optional. It also probably no longer depends on the parameter names in the attribute's constructor.

When no custom sort is active, the ordering of `tableTabela_progow_podatk` calls `GetKey(4)` with one argument. I'll pass the second argument explicitly as `false`. That probably matches what the one-argument call did, but I still need to check that overload's default to be sure the order doesn't flip. The `CustomSort` branch and the where-filter stay as they are, including the `RokMax` value that the filter never uses.

I'll also import `Language` statically so the helpers can be called without the class prefix. That won't change what they do.

A test should pin down that the brackets for a given `Rok` with `Dochod_od` up to the income still come back in key-4 order. It should also check that the task still runs under a parent.